URL verification can stall for good. If the server accepts the connection but never replies, the verify timeout does not stop the pending request. If reading the reply body fails, or the body cannot be parsed, the exception escapes the read callback on a background thread. The verify is then neither finished nor failed, so callers waiting on isFinish or isFailed wait forever. Every such case should end with the verify marked as failed.

Right now Start creates the HttpWebRequest into a local. The httpRequest field that the timeout path probably uses for aborting seems to be assigned only once a response arrives, so a timeout before any reply has nothing to abort. I'll store the request in httpRequest as soon as it is created. OnReadStreamCallBack calls EndRead, copies the chunk into reponseContent, and either reads again or calls OnFinish when the count is zero. Nothing in it is guarded. An aborted or broken stream makes EndRead throw, and a body that OnFinish cannot parse probably throws from there too. Either exception kills the callback silently, and no state is set.

I'll wrap the whole callback body in one try/catch, not just EndRead. That way the OnFinish call on the final empty read is covered as well, and a reply that is not JSON fails the verify. The catch logs through UnityEngine.Debug.Log and calls OnFailed. The download class gets a similar guard, but there an abort has already failed the download, so it checks state first. Here I'll leave that question to OnFailed, which still needs a look to see whether a second call after a timeout abort matters.

The test should send a valid chunked reply and then a plain "not json" body. Each body should go out in two flushed parts, so the read loop really runs more than once. The first must finish with canUpdate set, and the second must end in isFailed rather than hanging.